When a service call fails, the app gives no feedback. This happens in the premise search, Check For Update, the inventory search on the premise details and the waste code lookup from there. It also happens in other pages such as Waste DNA, Waste Label, View Facility and Change Password. The loading panel can stay up or the screen just sits there, so the user cannot tell that the request failed. Each of these actions should show a "request failed" alert that the user can dismiss, and the app should then carry on working.

Today the tap handler for Search in the home page collects the cached credential and then calls premiseSearch or premiseSearchOffline with no guard. An exception thrown there escapes an async lambda. The catch blocks in premiseSearch and in the sync path only call Insights.Send, so the loading panel stays shown and the user gets nothing. The sync path also runs syncOfflineDB without awaiting it and writes the last-sync time straight away, so a failure inside the sync goes unnoticed. My fix is to wrap the handler in a try/catch and await syncOfflineDB. Every catch but the handler's will hide LoadingPanel and show Alert.Display with Strings.RequestFailedMessage and Strings.RequestFailedTitle. I prefer fixing each catch site over a global handler, because each screen has its own loading state to clear. The same pattern probably needs to go into the inventory, waste code, Waste DNA, Waste Label, facility and password paths, and those still need a look.

For the tests, I will use phone.Fails after dismissing the previous alert with "tap OK". The search page should fail on Search and on Check For Update. On the details page, Inventory Search should fail after "back", and Waste Code should fail too. Each case must show the failure alert and leave the app usable for the next step.